Each weapon's combat stats component keeps its own picture, separate from the picture the weapon item already has on its inventory object. Designers have to assign the same sprite twice, and the two can drift apart, so the combat UI may show a different image from the inventory. The combat side should use the weapon item's picture, so there is a single source.

Right now CombatWeapon serializes its own Sprite field, m_icon, and its Icon property returns that field. The file header says the component sits beside the WeaponItem on the same inventory object, and the class already reaches a WeaponItem reference somewhere in the part not displayed here. So the combat UI reads one sprite while the inventory reads another. Keeping both means duplicated setup and a likely mismatch when only one gets updated.

I'll drop the serialized sprite and make Icon forward to WeaponItem.Icon. Keeping the public Icon property means callers don't have to change. Some things still need a look. I need to confirm WeaponItem is set before anything reads Icon, since a null there would now throw instead of just returning null. I also need to confirm WeaponItem exposes an Icon property that returns a Sprite. Prefabs that had a value in the old field will silently lose it, which is harmless as long as the item's sprite is set. The icon animation trigger stays on this component, and the header comment needs updating to match. A test should check that CombatWeapon.Icon returns the same sprite as the sibling WeaponItem's Icon.